Refreshing a project's category context-menu strip currently throws NotImplementedException. When a strip's remembered category no longer exists for its project in the library, the selection should be cleared. Otherwise the strip keeps pointing at a deleted or copied-over category.

FrashFlCMStrip in modXxkCMStripAcce is a stub that throws, so any caller refreshing strips after categories change fails. The strip (claXmFlCMStrip) holds the project code zc_bmc, the chosen category zc_wjfl and the library number zn_xxkbh. Categories live in the library's wj2 table. Operations like CopyFltoAllXm delete and re-insert wj2 rows for other projects, so a remembered wjfl can silently vanish.

I return early when the strip has no category, or when bAll is false and the strip's project differs from cBmc. This keeps a single-project refresh from touching other strips. Otherwise I look up the library row through claDatumBusi.GetWj8RowV using shaWJ8_v. Then I query wj2 by bmc and wjfl with parameters rather than concatenated values. If no row comes back, I reset zc_wjfl to "". I don't rebuild the strip itself. Tests should cover three cases: a vanished category is cleared, an existing one is kept, and a strip for another project is left alone when bAll is false.